Serialising MileLio entities includes the read-only IEntity helper properties ID, IDPropertyName and HasOnePropertyID on every entity. They duplicate the real key or carry constant metadata, and they have no setter, so they cannot be read back. The wire contract should carry only the real key property.

Across the entity classes, ID is a getter-only alias of the real key field, for example _iDAsuntoCliente, _iDRol or IDArea. IDPropertyName returns a constant string and HasOnePropertyID returns true. All three carry [DataMember], so the data contract emits them on every entity. On the way back in there is no setter to fill, so the serialiser probably fails or skips them. The documentation comment on ID even states that it is serialised but has no setter. The key already travels through its own property, so these members only add noise to the contract.

I plan to swap [DataMember] for [IgnoreDataMember] on these three instance members in each entity, and to update the ID comment to say that IDAsuntoCliente carries the key. Giving them setters does not make sense: they are derived values. The static StaticIDPropertyName and StaticHasOnePropertyID keep their [DataMember]. Whether that attribute does anything on a static property still needs a look, but I am leaving them untouched here. Clients that read "ID" from the payload probably need checking. A test should round-trip an entity and confirm that only the key member appears in the output and that the key survives the round trip.